The syntax-parsing enums name their zero/default member inconsistently: some use Undefined, some None, some EnvironmentNewLine or Literal. The new EBNF grammar code needs one predictable way to name "no value" or default across these enums. Existing callers must keep working.

Today the first token-kind enum in this file (Comment, NewLine, Whitespace…) has only Undefined at 0. The newline-style enum has only EnvironmentNewLine at 0. SyntaxRuleType has only None at 0. TerminalSymbolComparison has only Literal at 0, with no neutral name. So any code that builds or compares defaults has to remember which spelling each enum uses. The EBNF statement tokens I'm adding lean on None as the default kind, and I want that usage to read the same way everywhere. Renaming the members would break existing callers and any stored names. So I'm adding alias members that share the value 0: None on the first two enums, Undefined on SyntaxRuleType, and Same on TerminalSymbolComparison. All the existing names stay as they are.

Aliases have side effects. Enum.GetName and ToString for 0 may return either name, so anything that displays or serializes these values needs a look. A switch statement can't list both the original and the alias as cases, because that's a duplicate label. Tests should pin down that each alias equals its original and default(T), and that Enum.Parse accepts both spellings.